Anyone allowed to see every user's exports should also be able to list and open every stored backup of old exports. Today the backup service decides this with a right that no stored function carries. So no user can hold it: listing always narrows to the caller's own user id, and fetching always matches on the caller's employee name. Supervisors and administrators who can see all exported expenses should also see all backups in a date range and fetch any one of them. Everyone else keeps seeing only their own.

In the backup service, `ListBackupOldExportForGivenDateRange` sets `listAll` by checking whether `brukerInfo.TilgangsListe` contains `TilgangsRettigheter.ListBOE`. The fetch path uses the same check on `managerInfo` to choose between an empty `mottakerNavn` and `managerInfo.AnsattNavn`. `ListBOE` sits in the 10072–10134 block of the enum. Those are names callers use that no stored function number carries, since the stored functions end at 10071. A user's access list is probably built from stored functions, so that key never turns up. The "see everything" branch is therefore dead, and the right can't be granted.

I'm dropping these placeholders from the enum and pointing each caller at a real right. For backups, the existing `SeAlleExportUtlegg` right means seeing all exported expenses, and that matches what "list all backups" needs. I could add a stored function for `ListBOE` instead, but that means new data and a new right for administrators to assign, all for something the export right already covers. Reusing it keeps the two views consistent. Once `ListBOE` is gone from the enum, any other reference to it stops compiling, so those still need a look. The class summary and the two inline comments also have to name the new right.

Behaviour changes only for holders of `SeAlleExportUtlegg`. In the date-range listing they now get every row, and when fetching they pass an empty receiver name, so they can open any backup. Users without that right see no change. Tests should cover both paths. A user with the right should get other users' backups from the listing and be able to fetch one by id. A user without it should get only rows with their own id, and should fail to fetch a backup stored under another employee name.